The ShapeUtils drop handlers in this file still compare the licence result against the old LicenseAddinType names, IronCADAddInLicensed and DemoLicense. Those names no longer match the enum the other ShapeUtils files now use, so the file is out of step with them and probably no longer builds. The three checks should use the current names, Full and Trial, with each handler's outcome unchanged.

Three handlers in this file follow the same pattern. They set objLic.SilentMode to False, call VerifyIronCADAddInLicense(icApp), store the result in nRetIroncadAddinCode, and run a Select Case that sets mResult to True for two members of IPROMain.IPROLic.LicenseAddinType. Those members are named IronCADAddInLicensed and DemoLicense. The companion ShapeUtils files are moving to Full and Trial in place of their own older names, such as ivLicensedAddIn/ivTryAddIn, LIC_ADDIN_COMMERCIAL/LIC_ADDIN_FULL and enumADDINIronPROXT. That points to Full and Trial being the names the enum exposes now, and to the old names here probably being gone from it.

I'll keep this to a name change. IronCADAddInLicensed maps to Full and DemoLicense maps to Trial, so each case keeps the meaning it has today. I won't fold the two arms into one Case with a comma list. That would change the shape of three blocks that should stay easy to compare against the other files. The Select Case still has no Case Else, and I'm leaving it that way, so any other result leaves mResult as it was.

Before I finish, I still need to check the enum itself to confirm Full and Trial exist. I also need to search the rest of the project for leftover uses of the old names. What matters to pin down is that the solution compiles, and that for each of the three handlers, Full and Trial both produce a True mResult, just as the old pair did.